Reading the "#Sender" string data when there is no sender, for example outside an event handler, throws an exception instead of answering. Scripts that query it should get a null answer in that case, the same as for any unset string data.

In the special-name switch, "#Sender" calls GetSender() and then calls StartsWith("_") on the result to strip a leading underscore. The existing comment already admits that this throws when GetSender returns null, and that is what happens with no sender, as outside an event. Other lookups of unset string data, such as "Unset", already return null, so a null for "#Sender" fits how callers treat missing values. Catching the exception or returning an empty string would give the caller a second way to mean "nothing", so I add a null check before StartsWith and let the null pass through.

The case stays on a single line, and the underscore-stripping for real senders is unchanged. I rewrite the comment so it says that no sender gives null rather than warning about the throw. A test should assert that GetStringData("#Sender") is null outside any event, placed next to the existing Assert.Null on "Unset".